The rescrap view component is out of step with the rest of the client. The business singleton, the API client, the main controller and the success value of the error-code enum have been renamed across the project, but this component still uses the old Renvetec-prefixed names and `ErrorCode.NO_ERROR`, so it no longer builds. The rescrap screen should compile again against the current names and behave exactly as before. That covers searching by title or ID, poster download, saving a rescrap, and the follow-up refresh and notifications. Nothing a user sees should change.

Today this component reaches the rest of the client through three singletons and one enum value. It reads settings from `RenvetecBusiness.Instance.Settings`: the excluded words for `TitleCleaner`, and which scraper is chosen for movies and TV shows. It calls `RenvetecClient` for `ScrapSearch`, `RescrapVideo`, `RescrapTvShow` and `CountScasMediaError`. It uses `RenvetecController.Instance` for the canvases, for `ApplyButtonRefresh`, for the media SCAS error count and for the notificator. Every result check compares against `ErrorCode.NO_ERROR`.

The neighbouring components are moving to `ZappitiBusiness`, `ZappitiClient` and `ZappitiController`. The client-tasks code already compares against `ErrorCode.Success`. So once those renames land, every reference in this file is stale and the build breaks here. The `Renvetec.Api.Common` namespaces themselves are still imported elsewhere, so only the type and member names move, not the namespaces.

I am doing a pure rename. I am not adding aliases or wrapper properties that keep the old names alive. Shims would leave two spellings for the same singleton, and the other components are all switching straight to the new names. Each call keeps its arguments, its coroutine structure and its callbacks. For example, `DownloadPicture(poster, 300, 400, …)` and the `GetHashFromDatabasePath` / `RescrapVideo` sequence for movies, trailers and TV show versions stay exactly as they are. The condition logic also stays as written. The failure branch still fires on a null result or any non-success code. `DisplayResultMessage` still has its explicit success branch after the non-success branch, even though that check is redundant.

I am also adding a using alias that binds `PathHelpers` to `Assets.Scripts.Helpers.PathHelpers`. The file already imports `Assets.Scripts.Helpers`, so the alias is probably there to settle an ambiguity. Another imported namespace likely exposes a type with the same name, and I want the unqualified name in this file to resolve to the helpers version. I need to confirm where the clashing type comes from before relying on that explanation. The scroll-list component does something similar with a `FileInfo` alias.

The main thing to check is that `ErrorCode.Success` means exactly what `NO_ERROR` meant. If the enum was reordered, or the value now covers a different set of outcomes, the save path would change. Those checks gate clearing the season and episode, the call to `ApplyButtonRefresh`, the reload of the showcase, and the update of `MediaScasErrorCount`. I should also confirm that every member this file touches still exists under the same name on the renamed singletons. That means `Settings.ExcludedWords`, `TvShowInfoScraper`, `MovieInfoScraper`, `CanvasGrid`, `Canvas`, `NotificatorShow` and `MediaScasErrorCount`. The rename must not have changed any signatures either.

Other components change alongside this one, including the scroll-list item that opens this view and the soundtrack helper. Any remaining `Renvetec*` singleton reference or `NO_ERROR` comparison anywhere in the project would still fail the build, so I will search the whole project after the edit. To verify, the project must compile. Then I will run the rescrap flow against a test server. A title search and an ID search should both populate results, and a failed search should be ignored silently while the other search's results still appear. Saving a movie rescrap should refresh the button and update the SCAS error count. A server error on save should show the request-error notification and leave the season/episode cleared so the next save asks for it again.